Several view model files carry using directives for namespaces they no longer reference, for example solbeto.Controls, solbeto.Messages, solbeto.Printer and solbeto.Mobiles.Telegram. This clutters the headers, triggers unused-using warnings and hides the real dependencies. These directives should be cleaned up without changing behaviour.

This view model's header imports solbeto.Controls, solbeto.Messages, solbeto.Printer and solbeto.Mobiles.Telegram alongside the namespaces it actually uses, such as Prism, ZXing, MaterialDesignThemes.Wpf and the solbeto model and service namespaces. The IDE probably flags these four as unused. Removing a using never changes runtime behaviour, but it does loosen the file's visible coupling to the printer and Telegram layers. The risk is an extension method or type that resolves only through one of these imports. Before deleting each one I need to confirm that the file still compiles, rather than trusting the grey-out alone.

The same cleanup goes across sibling view models. It drops solbeto.Resources.Controls, solbeto.Messages, solbeto.Repository, solbeto.Printer.Helper, solbeto.Model.Slapper and solbeto.Resources where they are unused, so the clean build has to cover all of them. There is no behaviour to pin in a test. A successful build with no new warnings is the check.